The file system tree in mileto has two problems. First, the watcher event handlers for renamed, deleted, created and changed children check whether anyone is subscribed to the child-changed event and then raise it. If another thread removes the last handler between the check and the call, the raise can fail on a null. Second, path comparisons treat letter case as significant, while Windows paths do not. Sorting and the test for "is this path inside this folder" give wrong answers when only casing differs. The handlers should raise reliably, and both comparisons should ignore case.

Each of the four watcher callbacks (rename, delete, create, change) uses the same pattern. It tests `this.OnChildChanged != null` and then invokes `OnChildChanged` directly. Those are two separate reads of the event field. Watcher callbacks probably arrive on a thread-pool thread, so a subscriber on the UI thread can unsubscribe between the test and the call. The second read can then return null and the raise throws. The fix is the usual one: read the event into a local `ChildChangedDelegate` once, then test and invoke that local. Delegates are immutable, so the local stays valid even if the field changes afterwards. I could use the null-conditional `?.Invoke`, but that depends on the compiler's language version, which I'd rather not assume. The explicit local also reads clearly. All four handlers need the same change. Leaving one unchanged would keep the race there.

`CompareTo` currently calls `FullPath.CompareTo`, which uses current-culture rules and is case-sensitive. "C:\Foo" and "c:\foo" are therefore not equal, and they sort apart even though they name the same place on Windows. I'll switch to `string.Compare` with `CurrentCultureIgnoreCase`. That keeps the existing culture-based ordering that the comment already describes and only drops case sensitivity. I considered `OrdinalIgnoreCase` here as well, but it would change the sort order users see in the tree for non-ASCII names. For ordering, culture rules still make sense.

The containment check builds `myFullPath` with a trailing separator and calls `possibleParentOrSame.StartsWith(myFullPath)`. That overload is culture-sensitive and case-sensitive. For a prefix test on paths, ordinal comparison with case ignored is the right choice. It avoids culture quirks in prefix matching, and it treats a child spelled with different casing as inside the folder. The existing trailing-separator behaviour stays as it is: a non-drive folder still does not match its own path. I'll update both comments so they no longer say case matters.

One edge case: `CompareTo` and `Equals`/`GetHashCode` now probably disagree about equality if those still compare with case. That needs a look, because a sorted collection could treat two objects as equal that a hash-based one keeps apart. Tests should cover three things. `CompareTo` should return zero for paths that differ only in case. The containment check should hold for a differently cased child and still fail for the folder's own path. Raising from a handler should not throw when the subscriber list is emptied concurrently. That last one is hard to test deterministically, but it can at least be checked with no subscribers.